Two methods in this solid-geometry code each store `document.ActiveRenderer` in a local variable that is used once, only to parse its `GlVersion`. The throwaway locals clutter the code. They should be inlined with no change in behaviour, matching the cleanup going on across the solid-object classes.

At the end of two methods (one that fills `lightValues` from normals, one with nested loops), the code assigns `document.ActiveRenderer` to an `IRenderer` local, named `renderer` in one and `curRenderer` in the other. It then calls `global::System.Double.Parse` on that local's `GlVersion` and discards the result. The local does nothing except add a name. Nearby classes are getting the same treatment: single-use temporaries such as `num`, `sd3dFace2` and `point3DRat` are being folded into their only use. So I'll write `Double.Parse(document.ActiveRenderer.GlVersion)` directly.

I'm keeping the discarded parse rather than deleting it. It probably serves as a check that throws if the version string is not numeric, and removing it would change behaviour, which is out of scope. The property is read once either way, so the order of evaluation and any exception stay the same. Nothing else in the file depends on those locals. A test should confirm the methods still throw on a non-numeric `GlVersion` and otherwise produce the same `lightValues`.